A knight newly created on the test server starts with nothing: no gear worn and no skill stones. Tutorials 2 and 3 expect the start equipment (weapon, sub-weapon, helmet, chest) to be worn and the four start stones 1001–1004 to be owned, so neither tutorial can reach its end. New players should start the way the real game starts them. The lobby hero tests still have to pass once that is true. Where they count the inventory, they should count only items in the bag, and the equip and angel-stone tests should work from the start gear and stones.

Once a new player gets the start kit, the lobby hero tests here rest on a false assumption: that a fresh player has no items and no skills. Many of them assert on `player.Items` directly: `Assert.Empty(player.Items)` after selling or dismantling, `Assert.Single(player.Items)` after option change, and `player.Items.Count == 1` with `player.Items[0]` in the waits after using item 702, avatar rank-up and artifact rank-up. With four worn pieces in that list, every one of those fails. `player.Items[0]` would point at the worn weapon, not at the item the test is looking at.

What these tests mean is "the bag": items the player carries but does not wear. An item's `position` holds the equip slot. The new tutorial test reads worn items' positions as `fcE_ITEM_EQUIP_TYPE` values, so an item with position 0 is probably not worn. I'll add a small helper that returns `player.Items.FindAll(x => x.position == 0)` and use it wherever a test means inventory contents. I prefer this to stripping the start gear in each test's setup. Stripping would hide the real starting state, and I would have to keep it in step with the server's start kit. Filtering keeps each assertion about the bag, which is what the UI's inventory count and slots show anyway. Filtering is also robust where `Single()` and index 0 are used: the bag only has the items the test created, so order among worn items doesn't matter.

The equip test needs more than a filter. It used to give the player sword 101 in the lobby and then equip it from the inventory, expecting the offensive label to go from "30" to something higher. Now the start sword is already 101 and worn. Giving another copy would leave two swords and make the "30" baseline wrong. So I'll take the existing worn sword from `player.Items` by key. The test opens the hero screen and checks the offensive label reads "42" with the sword on. Then it taps the weapon slot and the item info popup's action button to take the sword off, and checks "30" before going on with the old steps. The test now covers unequipping as well as equipping, which is worth having.

The angel stone test used to call `AddSkill(player, 1001, 0)` and set 10 points. Skill 1001 now exists as the first start stone, so adding it again would duplicate it. The packet it builds already serializes `player.Skills[0]`. I'll take that start stone and reset its level and grade to 0 with 10 points, so it reads as found but not yet learned, as the test intends. This assumes `player.Skills[0]` is 1001. The new tutorial test asserts that order.

Tests that never looked at the item list, or only used `FindItem` by number, can stay as they are. The client-side checks such as `GetItemArray(fcE_ITEM_TYPE.Avatar)` are about avatars, not start gear, so they still hold. The inventory label "0/100" after selling suggests the client counts only unworn items there. That fits the bag reading, though I should confirm it against the UI code.

For the server change itself, the tutorial test should pin down the starting state exactly. It should check the skill keys are 1001–1004 in order and the item positions are weapon, sub-weapon, helmet and chest. It should then drive tutorials 2 and 3 until both are recorded as complete, the battle starts, and no engine errors are logged. The lobby hero tests here then confirm the start kit does not disturb bag-level behaviour.